Rewarded video ads pay out whenever the ad is closed, even if the player skips it before the end. The reward should be given only when IronSource reports the video watched to completion. Seen-ad tracking should still count every close. Separately, iOS builds start IronSource with the Android app key. Each platform should use its own key.

Right now ADManager calls onReward.Invoke() inside RewardedVideoAdClosedEvent. So closing a rewarded video grants the reward no matter how much of it was watched. RewardedVideoAdRewardedEvent is the callback meant for completion, and its body is empty. I'll move the invoke into that handler and leave tracker.triggerSeeAdsReward() in the close handler, so RewardAdsSeen keeps counting every close. Every IronSource.Agent.init call also passes AndroidID unconditionally, including the retry path in ShowRewardedVideo. Rather than branching at each call site, I'll add one property that picks IosID when Application.platform is IPhonePlayer and AndroidID otherwise, and use it everywhere init is called.

The existing test needs to change. The test agent probably already exposes WatchesToEnd. I'll show one video watched to the end and a second with WatchesToEnd false. That should yield exactly one reward but two seen ads. A separate test should assert the Android key after start, then switch the platform to iPhone, re-run InitAD, and expect the iOS key.